Notification taps do not route to the right screen because the switch here matches on old action names that no longer line up with the consolidated enum. Forum replies and posts should open the thread on phones and the lessons view on other devices. Course and group announcements should open the announcements tab.

The notification tap handler switches on the notification's action as an int. Forum thread answer and comment cases go to the forum thread on phones and to LessonsView at that lesson elsewhere. New announcement and announcement message cases pop the page and switch the root tabbed page to announcements. Across the project, the scattered status and action types (ClientConstants.ActionStatus, ResultStatus, LoadingEnum and others) are being folded into EnumHelper. Here that means the forum cases become EnumHelper.Action.ForumReply and ForumPost, and the announcement cases become CourseAnnouncement and GroupAnnouncement. The branch bodies stay as they are.

I am renaming the case labels rather than adding a mapping layer. The values the server sends probably match the new members, and I still need to check the integers to confirm that. A test should cover the phone and non-phone paths for both forum actions, and the announcement pop-and-switch path for both announcement actions.